The test-throw matrix and the helpers that replay a throw and compare a measured path with a simulated one should be usable from plain tests, the server and the client alike, through Core. For that, the things they take and return need to be public, documented data in the ShieldGolf.Core namespace. These are a named test case, a path sample, a trace start state, a flat-ground roll-out and a comparison result. Each field needs a clear meaning and unit. The replay must also keep compiling against the current flight model's aerodynamics call.

The file holds the test throws as plain data plus replay and comparison helpers. The stepping loop calls FlightModel.AeroAccel with the velocity, body, tilt, attitude, wind, constants and the launch line, and gets a ramp back through an out parameter. It then adds gravity at -9.81, moves tilt by ramp times RollRamp(t, k) times dt through ClampTilt, and updates velocity before position. I want callers outside this file, such as the new xunit project that drives Core the way the server and client do, to build cases and read results without reaching into internals. So the shapes they exchange become public types at the top of the namespace.

A TestCase carries the name, class, optional shield, power, Blocking, the loft, tilt and nose angles, the forehand and putt flags, quality, durability from 0 to 1, wind, an Obstacle (None, Glance at 20° off the lane, or Wall across it), a water flag and the expected ContactKind. FlightSample is time, position and tilt in degrees. TraceStart is what TraceFrom starts from. Its tilt and attitude are in radians, unlike the degree fields elsewhere, so the comments must say so. Its Line is nullable, and null means the start's flat velocity. RollOut holds displacement, path length and time. FlightComparison holds max and RMS deviation plus where, how far right and when the simulation crossed the landing height. Those last three are NaN if it never crossed, and callers must test with float.IsNaN rather than equality.

AeroAccel's parameter order has probably moved, with the out ramp now ahead of line, likely so line can be optional. The call here has to follow, and the other call sites still need a look. Tests should pin down that a TraceStart with a null Line matches one given its flat velocity. They should also check that a comparison of a path against itself gives zero deviation, and that a trace that never descends reports NaN for SimCarry.